Several shared enums give one value two names. eWRMUXMode has None beside none and Invalid beside WrongAdresses, and the WRxx driver enums carry similar second names. Readers cannot tell whether two names mean the same state, and ToString or logs may print either name. Each value should have one name only, used the same way in the WR50 firmware and the Toolbox, with unchanged behaviour.

In this form the firmware uses eWRMUXMode.None in two places. The first is the startup call to MuxProv_OnWrMuxChainChangeEvent, which sets the mux presets once and then returns early because of the isInitialized check. The second is the btnSetupMux.Enabled condition. Both depend on None being an alias of none. I am dropping the aliases from the enum rather than keeping them and marking them obsolete. Two names for one value means ToString can return either of them, and the enum's doc comment already has to explain which name is which. Since None and none share a value, switching to none changes nothing at runtime. The startup call still passes the "no chain" state, and the enabled logic stays exactly as it was. Manual and Internal3 are not aliases, so I leave them alone.

Once the aliases are gone, every caller has to build. That covers the status bar and the mux label that check Invalid, which must become WrongAdresses, and the profile module that uses WRxxMaterial.Both, which must become None. Other callers may still use the removed WRxx names, such as the measurement mode or unit names, and those need a search across the solution. The main check is that everything compiles. After that, a test should confirm that the wrong-address message box and the red "Wrong Mux Configuration" text still appear for WrongAdresses, and that the setup button stays disabled when the chain is none and the config string has no mux.